Asking a generated Google2u row for its Recipe column returns the list's type name, not the ingredient ids. This happens by column index, by column name, and in the row's ToString. It should return the ids comma-separated, as the sheet's cell holds them, e.g. "0,1", so callers and debug output see real recipe contents.

Right now every text accessor for the Recipe column calls _Recipe.ToString(). That covers index 2, the "Recipe" name, and the summary string. _Recipe is a list, so ToString gives its type name and never the ids. The other columns are scalars, where ToString is fine. I replace the call with string.Join(",", _Recipe) in all three places. A comma with no space matches how the sheet's cell stores the recipe, so the text round-trips to the source format. I also considered a per-column helper or a LINQ projection, but that adds more than the one expression each place needs.

The same generated pattern exists in the other book row classes. I apply the identical fix there and replace the stale comments that describe the old behaviour. An empty recipe list simply produces an empty string.

Tests should check that one row returns the joined ids in all three places. That means by name, by index 2, and inside the ToString "{Recipe : ...}" fragment. They should also check index 2 on a row from each book against its expected ids.